When sending a read request over the data channel throws, the pending reply handler has to be dropped before the exception is rethrown. The current cleanup only works if both cleanup closures share one function type. It should drop the right handler, binary or string, whatever their types, and still rethrow.

Inside the catch, the code picks a cleanup closure with a conditional expression. It builds `CoreTypes.ach` around `binHandler` when that is non-null, and otherwise `CoreTypes.ack` around `strHandler`, which it casts to `FSharpFunc<Unit, Unit>`. It then invokes the result and rethrows. The conditional needs a single result type, so the cast on the `ack` branch forces `ach` to convert to `FSharpFunc<Unit, Unit>` as well. That ties the two closures to one exact function type. I still need to confirm what `ach` and `ack` derive from, because other code is being reshaped alongside this and they may no longer share that type. It is also hard to read.

I'll split it into a plain if/else. Each branch constructs its own closure and calls `Invoke(null)` directly, so neither needs a cast or a common type, and the `throw;` still rethrows the original exception. The choice stays the same: the binary handler wins whenever it is non-null. A test should make `dataChannel.Send` throw and check three things. With `binHandler` set, only the binary handler is removed. With it null, the string handler is removed. In both cases the exception reaches the caller.